The player-name length check has the 256 limit written in twice: once in the comparison and once in the error dialog text. If someone changes one and not the other, the dialog will state the wrong maximum. The limit should live in one named place so the check and the message always agree.

Today the name handler in ChangeDataBase rejects an input when inputField.text.Length is greater than 256. In that case it shows a dialog that builds the allowed length into the message by concatenating the same literal 256. The behaviour is correct, but the number is duplicated. The present-box paging in this partial class has the same issue with 20 per page and 240 item height, and it is getting the same treatment with named members. So I will give the nickname limit a class-level MAX_NICKNAME_LENGTH, probably declared alongside the present-box ones, and use it in both the comparison and the message.

The comparison stays strictly greater-than, so a 256-character name is still accepted and 257 is rejected, provided the constant holds 256. The empty-name check just before it is untouched. A test should pin both boundaries and confirm the dialog text shows the same number the check uses.